On the Tour Issue form (frmTourIR), there is a problem after searching for a tour's vouchers. If you open one voucher for editing and then double-click the delete cell of a different voucher, the edit gets lost. The same happens whether you lack the delete right or answer No. The next save writes your changes onto the clicked voucher instead of the one you were editing. The same mix-up exists on the casting form after its delete or print cells are used. Saving should always update the record actually being edited, and it should leave the clicked record untouched unless it is really deleted.

In the grid's cell double-click handler for "gcDel", the form first sets this.ID to the clicked row's gcID. Only afterwards does it check ButtonUserRights[2] and ask for confirmation. When the right is missing or the user answers No, nothing restores ID. It stays pointed at the clicked voucher. The save button then writes the open voucher's fields over that other record. That is the cause: ID is borrowed for the delete call but never handed back. The casting form has the same pattern in its gcPrint and gcDeleteSearch branches.

I keep the existing order, setting ID before the check, because DeleteTourIR takes this.ID and the delete path needs it set. I capture the current ID into a local before the assignment. I wrap the rights check, confirmation, DeleteTourIR call, refreshgrid and the btnSave disable inside try, and restore the saved ID in finally. That way an exception from the delete also leaves ID as it was. Another option is to pass the clicked ID straight to DeleteTourIR and never touch this.ID. That would be tidier, but other code may read ID during the delete or refresh, so I'd rather keep the borrow-and-restore pattern the print path seems to rely on. The edge case is a real deletion of the clicked row: ID goes back to the edited voucher, which is still what the user has open.

On the casting form, I hold the edit ID once at the top of the row branch. I restore it after btnPrint_Click in the print branch and after the Yes/No block in the delete branch. I also update the comment that says ID keeps the clicked value when the user answers No, since that will no longer be true.

Tests should open voucher V1 by double-clicking its gcTourName and clear ButtonUserRights[2]. They then double-click V2's gcDel, edit txtRemarks, and save. Remarks on V1 must become "edited" and V2 must still read "V2". For casting, I'd use a theory over gcDeleteSearch and gcPrint with the delete question answered No, asserting the edited casting changes and the other keeps its remarks.